Several test base classes (the menu, menu-2, run and run-end suites) each keep their own copy of the same helpers: the tips panel path, label and active-object lookups, the prefs that mark both tutorials as done, and the saved-time format. These copies drift and clutter the suites. One shared set should serve every test, and the existing tests should behave as they do now.

I am moving the tips-panel prefix ("UI Root/UI_TIPS/tips_info/"), the Label and Active lookups, the tutorials-done prefs and the time stamp into GameTest, then dropping the copies from MenuTest, Menu2Test, RunTest and RunEndTest. NetworkTests is the awkward one. It derives from GameTest and already declares its own const Tip, but its value is the full path of the info label ("UI Root/UI_TIPS/tips_info/info"), not the shared prefix. Once GameTest has a protected Tip, this const would hide the inherited one under the same name with a different meaning. The compiler would probably warn about it, and a reader could easily mistake one for the other.

I could mark the const `new`, or rebuild the path as Tip + "info". I would rather rename the local const to TipInfo. That keeps the exact path NetworkTests uses now and makes it plain that it points at the label, not the panel. TipText and the set-name Try helper just switch to the new name. Nothing about behaviour should change, so the existing network tests are the check: they should still clear and read the same info label. I also need to look through any other GameTest subclasses for leftover Tip, Label or Active members that would now hide the shared ones.